Clean up ESSAISPERF so it reads like ordinary hand-written C#. It has an empty explicit constructor that does nothing. Its recursive visibility helper walks children with a manual enumerator, uses Hungarian-style parameter and local names (go_parent_fp, b_visible_fp, go_tmp_lp), and casts each element by hand. The behaviour must stay exactly the same. Only readability should improve, in line with the cleanup going on across the other scripts.

Right now setVisible pulls an IEnumerator from go_parent_fp.transform and loops on MoveNext. It casts Current to Transform, takes its gameObject into a temporary, and recurses into it. Then, if the child has a Renderer, it sets that renderer's enabled flag. The root object's own renderer is never touched, and objects stay active, as the doc comment says. A foreach over the transform does the same iteration with an implicit Transform cast. I can call GetComponent straight on the child Transform and pass child.gameObject to the recursion, so the temporary and the redundant .gameObject.gameObject go away. I'll rename the parameters to parent and visible and update the doc comment to match. The order of work stays the same: recurse first, then set the child's renderer. The duplicated GetComponent call stays as it is, since this is purely cosmetic work.

The empty public constructor adds nothing, because the compiler-generated default is equivalent. I'm removing it here as in the sibling MonoBehaviours. A quick check should confirm that doInvisable, and probably a matching visible method, still hide and show renderers across a nested hierarchy. The check should also show the root's own renderer unchanged and every object still active.